The parser loses the upgrader parameters file signature because it looks up a garbled key instead of the "zipsigugd" entry. An empty actions element also breaks parsing. Both need fixing so upgrade metadata is read completely and empty action lists parse cleanly.

In the name/value block, each upgrader field is read from nvMap with TryGetValue using a short key: "ugdsig", "ugdcmdargs", "zipnameugd". The params file signature uses "addonnazipsigugdme". That string is unclear and does not follow the pattern of its neighbours, so upgraderParamsFileSignature always stays unset. "zipsigugd" matches the naming of "zipnameugd", so I'll switch to that. Other code that writes or expects this key should still be checked to confirm it agrees.

handleActions runs a while (reader.Read()) loop over the element's children. For a self-closing actions element, XmlReader gives no end element for it, so Read walks on into sibling content and misreads it as actions. Checking reader.IsEmptyElement first and returning right away avoids that without restructuring the loop. Tests should pin two things: a document with zipsigugd populates the signature, and an empty actions element yields no actions while later elements still parse.